The unit-editing room (TeamSetUp) sets the header's ReturnButton and TeamButton through MainMenu.TEvParam with only a button name and a scene. The wanted outcome is that it spells out the full parameter set: event parameter 5 and all three flags true. The buttons then get the same explicit configuration as other scenes, and nothing is left to implicit defaults. The unused Mx import should also be dropped.

At room setup, and again whenever a data list opens, TeamSetUp calls MainMenu.TEvParam with just the button name and target scene. ReturnButton gets "Team", or "Return" while a list is open, and TeamButton gets "Team". Some other scenes now pass the full argument set. Armory passes a parameter and three booleans, and VRMissionLobby passes a null scene, 0 and three false flags. So the short form probably no longer fits the intended call shape, or relies on defaults I don't want to depend on. I'll give every call here the parameter 5 and true for all three flags. Whether 5 is the value this room expects for these buttons still needs a check against how TeamSetUp reads the event parameter.

All four call sites need the change: the two in setup and the two in the list-open path. Otherwise the buttons behave differently depending on which path ran last. A test should confirm that opening a list turns the return button into "Return" and closes the list, and that returning from setup leaves via Team. The Mx using is unused, so I'll remove it.